Clicking a RoundCheckBox does nothing today, so it can only be driven from code or bindings. A left click should set IsChecked: a check box should toggle on each click, and an option box should only ever turn on. A lamp made IsHitTestVisible="False" must still ignore clicks.

The control has InitializeComponent and OnApplyTemplate but nothing that handles mouse input, so IsChecked changes only when set from code or through a binding. It already has an OptionBox property, and the rule I want is simple: an option box goes to true on click, a check box flips. That comes down to IsChecked = OptionBox || !IsChecked. I override OnMouseLeftButtonDown, call base first, and need System.Windows.Input for MouseButtonEventArgs.

An override is better than hooking an event in the constructor because it stays tied to the control class. A lamp needs no special case, since with IsHitTestVisible set to false WPF never routes the press to it. Turning other options in the group off is probably handled elsewhere, through the IsChecked change, and is worth a check. Tests should pin down that a check box toggles on repeated clicks and that an option box stays true.